Save files stop loading their records and fields after the game restarts or runs on another runtime, because the stored name hashes no longer match the hashes computed for the same names at lookup. Name-based ids need a hash that stays the same across runs and platforms, so saved data is found again.

SaveId equality needs both the int hash and the string to match. The string-only constructor fills mIdHash from string.GetHashCode. That hash is not guaranteed to stay the same between processes, and on newer .NET runtimes it is randomized per process. A loaded id carries the hash from the session that wrote it, so a fresh SaveId("name") built for the lookup can differ in hash and fail to match. I'll put a small private FNV-1a routine in the class and run it over the name's chars with the standard offset basis and prime, using unchecked uint arithmetic, then cast the result to int. I'm not changing the equality rule to compare strings only, because the hash is part of the stored format.

Save files written with the old hash will have ids that no longer match. Someone should check whether a migration or fallback is needed. Callers of the (int, string) constructor that compute their own hashes also need a look. A test should fix the expected hash for a known name as a constant and round-trip a SaveId through BinaryWriter and the BinaryReader constructor.